The technical help subscriptions summary screen loads the plan list once, and the user cannot reload it from the screen. If plans change or the first load fails, the user has to leave the screen and come back to see current data. The list should support the usual pull-to-refresh gesture: pulling down reloads the plans and shows the platform spinner, and the spinner goes away once the reload ends. This matters because stale or missing plans block users from choosing or comparing subscriptions.

Today SuscriptionsSummaryViewModel exposes PlanSelectedCommand and ComparePlansCommand and starts with an empty collection so the view never binds to null. The plans come from a load routine whose finally block clears IsBusy on success and on failure. Nothing in the view model lets the list start that load again, and nothing tells the list when a pull-triggered reload is in progress. So a refresh gesture has nothing to bind to.

I want a separate IsRefreshing flag rather than binding the list's spinner to IsBusy. IsBusy drives the full-screen busy indicator, and the base view model is gaining an IsNotBusy inverse for views that show content only when idle. Reusing IsBusy for the pull spinner would mix the two states. The list would also write the flag back when the user pulls. I add IsRefreshing with an equality guard before OnPropertyChanged, and a RefreshCommand built as an AsyncCommand, like ComparePlansCommand. Its handler sets IsRefreshing to true, awaits LoadAsyncData and then sets it to false, so the existing load logic is reused and not duplicated. Setting it to true first covers calls from code as well as the gesture.

One edge case still needs a look: if LoadAsyncData can let an exception escape, the handler never reaches the line that resets IsRefreshing, and the spinner would stay up. The view has to bind its pull-to-refresh control's command and refreshing state to these members. A test should check that running RefreshCommand calls the load again, sets IsRefreshing back to false when it finishes, and leaves IsBusy cleared.